Graph layout in the left direction fails in two situations. When a node has two descendants and left is the only direction still free, placement breaks instead of producing a layout. When a final join point has no right-hand incoming node, only up or down ones, placing it fails outright. Both situations should produce a valid layout. The two descendants should still branch off to the left, and the join point should sit beside whichever predecessor it has. The set of free directions should also stay accurate after a descendant is sent left.

In the two-descendant case of the placement switch, the code checks whether `allDirections` contains left. If it does, it picks `index2` with `rnd.getRandomInt(allDirections.Count - 2)` and places the descendants into entries `index2` and `index2 + 1`. That only works when at least two directions are free. With left as the sole entry, the bound becomes -1 and the second index points past the end of the list. So the "left alone free" case needs its own branch ahead of the existing one. In that branch I put a single empty room to the left and let it fan out up and left to the two descendants via `IDirectionGB.placeEmptyWithTwoDirectedOut(actualNode, UpDirectionGB.getInstance(), this, byDescendant[0], byDescendant[1])`, then remove left from `allDirections`. That helper already exists for branching through an empty node, so it fits better than inventing a second random index scheme. The existing branch becomes an `else if` and keeps its behaviour when two or more directions are free.

In the three-descendant path, the first descendant is placed left and the other two then share an empty room in a vertical direction chosen from `allDirections`. Left is never taken out of the list there, so later decisions still see it as free. I remove it right after `placeToDirection`, matching what the other cases do once a direction is used.

`placeFinalJoinPoint` computes the column one left of the leftmost incoming predecessor, then reads `rightNode.getYPosition()` with no null check. Its summary comment even states that a right incoming node is required. A join point whose predecessors are only up or down crashes on that read. I compute a `joinY` instead. It is the right node's row when there is one, otherwise one step off the up node's row, otherwise one step off the down node's row. I then use `joinY` for the position, the `isEmpty` check, `createSpace` and `gridObject.place`. The corridor fill from the right predecessor runs only when `rightNode` is non-null, because otherwise there is nothing to connect horizontally. The later code that moves up or down predecessors into the join column and fills their gaps probably still works unchanged, but I should check it against a join point that is no longer on a right node's row. The summary comment gets updated so it no longer claims a right node is required.

The other three direction classes (right, up, down) have the same two-descendant indexing, the same missing removal in the three-descendant path, and the same unchecked predecessor in their join-point placement. They need the mirrored fixes so the behaviour stays consistent. The down class's `moveAllToDirection` also looks worth tightening.

Tests should cover three things. With `allDirections` holding only left and two descendants, both descendants get placed through one empty room and left is gone from the list afterwards. After the three-descendant path, left is no longer in `allDirections`. A join point with only an up predecessor, and one with only a down predecessor, each land one column left of the leftmost predecessor on the computed row, with no exception thrown.